The main window's tests can only open a bare window today. Nothing in the test helpers lets a test build a column definition the way a user does with 自動作成, or fill in a column's type, length, range and item list. Worse, any message box the program raises waits for a click, and the test run stops there. Tests need to build definitions quickly and get past the program's message boxes as a user would. They must also record what each box said, so that a test can fail when an unexpected message appears.

The helpers now give only NewMain, which builds an Fmain and points its appPath at a test folder, plus NewFolder and the reflection-based Get, Set and Call. Many actions on the main window end in the program's own message box. That box is a modal form, so a test calling btnAutoSet_Click or a save handler on the test thread never returns. I want the boxes answered without touching the program. A System.Windows.Forms timer on the same thread still ticks inside the modal loop of a dialog. On each tick, every 50 ms, it can look over Application.OpenForms. Any visible form with a private msgbox_text field is probably the program's message box. The tick records that text and sets the form's DialogResult to the chosen answer, which closes it. I copy OpenForms into a list first, because closing a form while iterating the live collection would break the loop. An interface around the message box calls would be cleaner, but it means changing every call site in the program, and these tests should run against the program as it is.

The timer is static and created once. Every NewMain call restarts the record: it clears Shown and sets the answer back to Yes, so one test's messages do not leak into the next. The test class can then assert in Dispose that Shown is empty. That check makes any unexpected box a failure instead of a hang.

For definitions, I build a helper that shows the window and chooses optDefSet with S_setOutMode. It then sets numUpDownAutoSet and calls btnAutoSet_Click. The window has to be shown so the grid gets its handle and binding. A second helper writes a column straight into dtData: its type and length, and its start, end, step and items where given. A null leaves that cell as it is. Items go into ﾊﾟﾀｰﾝ as written and into アイテム with CRLF turned into commas. It then calls S_setDefineJoho and S_setLineCountDisplay so the derived state matches.

Writing to the table instead of the grid shows up other code that reads the type from grdTableLayout cells. That code should probably read dtData instead. Deleting rows should clear the current cell first so cell validation does not run on a removed row. grdTableLayout_Enter and the cell-enter handler need to bear a null current cell or null value. The row header paint needs a fallback when the inherited fore color is empty. Tests should pin down that auto-create gives numbered text columns, that insert and delete rows work, that the Key and NotNull rules hold, and that a saved definition opens again with the same rows.